The pet screens' header texts are not covered by the UI tests. The mounts panel's page title and its two tab names, and the pet territory panel's page title, could show the wrong words with nothing failing. Tests should confirm what players actually read there, so a broken label or a wrong localization key gets caught.

Right now SetAssistPets opens the pets panel and goes straight to clicking the Assist toggle under RidePetPanel/PublicUI/TogglesOffset/Toggles. The territory test opens the territory and only checks card contents, such as "Territory 1" and the item counts. Neither test looks at the shared PublicUI header. The page name and tab captions come from text setup that is separate from the content code, so a wrong key there would pass silently. I'll read the labels with m_game.Label, which both tests already use. In the pets test I read PageName, RidePet/Name and Assist/Name before the click. That way the check covers the default state and doesn't depend on the Assist page loading. I join the three labels with spaces and compare against one string, "Mounts Mounts Assist", so a single assertion reports all three at once.

One edge case: the page title and the first tab both read "Mounts", and the joined form keeps that visible. For the territory test I check PetTerritoryPanel/PublicUI/TopLeft/PageName equals "Pet territory", placed alongside the existing card asserts. Only this test file changes.